The element numbering setup command in the FloorPlus command dispatcher does nothing yet. Users can run "mark all frames by numbering setup", which marks from the saved setup. But they have no way to open and edit that setup from the ribbon. Clicking the element numbering setup button should open the numbering setup window, show the saved configuration, and save it when the user confirms with OK. Cancelling should leave the saved setup unchanged.

RunAction switches on the command name. It already routes cMarkAllFramesByNumberingSetup to NumberingSetupMarker.MarkAllFrames with NumberingSetupRepository.Load(), but it has no case for cElementNumberingSetup, so that button falls through and returns nothing useful. The window itself now exists as NumberingSetupView. Its static ShowSetup loads the setup, gives every empty sort group a "none" row, adds any missing SortAndNumberingType entries, shows the dialog, and saves only when the dialog returns true. That means the dispatcher only needs to call it with UiApp and the transaction name, which the window uses as its title. It returns Cancelled or Succeeded accordingly.

I will not call NumberingSetupView.ShowSetup inline in the switch. I'll put it in a small private ShowNumberingSetup method marked MethodImplOptions.NoInlining, which needs a using for the view namespace. That way, JIT-compiling RunAction does not pull WPF types in for every command, only for this one. The other window commands already sit in helper methods the same way. A test should check three things. The case maps to ShowNumberingSetup. Cancelling returns Result.Cancelled without saving. OK saves the setup, including the filled-in default rows, and returns Succeeded. Whether the cElementNumberingSetup button is defined and registered elsewhere still needs a look.